The example program can only run the chat demo. The MUI widgets (scroll list, slider, on-screen keyboard, text cutting and line breaking) cannot be tried from the command line at all. Anyone who wants to see how a widget reacts to a drag, a wheel turn, a slider press, keyboard text or a given width has to build a scene by hand. I'd like the program to drive each widget through a short scripted interaction and print the result: `scroll`, `slider`, `keyboard`, `cut` and `linebreak` commands, with the usage text listing them. The unit tests should be able to build their scenes the same way.

Right now the entry point switches on the first argument, and "chat" is the only case. Anything else prints the one-line chat usage and exits with code 2. The file already has a frame-running helper, RunFrames, but nothing that builds UI objects or feeds pointer input. So the MUI components have no way to be exercised outside a real scene. I want one subcommand per widget. Each takes its numeric inputs from the arguments, runs a few engine frames and prints what the widget ended up doing. The default branch's usage message grows to list every form.

Building the objects needs care. MonoBehaviour Awake and Start probably run as soon as a component is added to an active object, and that is before I could set its fields. So my generic Add helper creates the GameObject inactive, parents and positions it, adds the component, runs a setup callback, and only then activates it. The point is that width, size, offsets and text are already in place when the component first initialises. Scene creates a camera at z = -10 and an MUI_Input object, then runs one frame. It returns early if Camera.main already exists, so repeated calls in one process do not stack cameras. Pointer sets the mouse position and button 0 and runs a frame. Press does down at one point, a held move to a second point, then release. MUI_Input needs a frame with the button held at a changed position before it reports drag or sends MoveSlider, so the middle step matters.

I make Scene, Add, Pointer and Press public instead of writing a separate fixture class for the tests. That way the tests build their scenes with the same helpers the command-line demos use, so the object setup cannot drift between a demo and what is being asserted. The test file calls Example.Scene, Example.Add and Example.Press directly for this reason.

For the individual commands there are some edge cases. Scroll gives the list a size of 10 and a start offset of 5 and leaves the boundary off. It prints the list position after a vertical drag of the given pixels, and again after setting the wheel value. Slider makes two sliders stacked two units apart, both bound to eSlider.Music. It gives the second a custom value and a callback, then presses across each in turn. The output should show that the first writes to MUI_data and the second leaves MUI_data alone. Keyboard presses the show button, which hides the screen and opens TouchScreenKeyboard. It then fills and finishes that keyboard and feeds typed keys on the next frame. The keyboard object must start inactive, because its Show activates it. Cut and linebreak take text on the command line, so a literal backslash-n is turned into a newline first.

For linebreak, the remaining arguments are flags, looked up with Array.IndexOf against the whole args array. Index 0 is the command name itself, so "greater than 0" is the correct test. keep=N is parsed from its suffix. dontRemoveLineBreaks is a static, so I set it before adding the component. The output wraps each line in bars so that justified padding and trailing spaces are visible.

The tests should pin down several things. Scroll positions must follow drag and wheel and be clamped to the size range. Boundary checks must block input outside the area. Slider callbacks and values must be reported correctly, including MUI_data staying unchanged under a custom value. The field must take the keyboard text and then accept typed keys, with the screen restored afterwards. TextSize wrapping should probably get its own checks for width, removal and justification.